In UpdateRunner and PerformUpdateCommand, the injected IProcessFactory is held in a field and constructor parameter named as if it were a process runner. This misleads readers about what the dependency does. The names should describe a factory that creates processes, with no change in behavior.

UpdateRunner takes an IProcessFactory in its constructor, stores it in _processRunner, and later calls CreateProcess on it to build the installer process. It then starts that process itself and waits on it with a deadline taken from UpdateRunnerProcessExecutionTimeSpan. So the dependency never runs anything; it only builds process objects. Calling it "runner" suggests it owns execution, and that is confusing when reading the code that starts and waits. PerformUpdateCommand has the same mismatch in its field and parameter, and uses it to create the toast window process.

I'll rename the field to _processFactory and the constructor parameter to processFactory in both classes, and update each CreateProcess call site. Renaming the interface to match the field names would touch every consumer and is not needed, since the type name is already accurate. Dependency injection probably resolves these by type, so the parameter rename shouldn't break registration. Callers that pass the argument by name would break, so named arguments in tests or wiring still need a look. Existing tests should pass unchanged.